The test class for the main window keeps its window under a field called Form. That name clashes with the WinForms Form type, which the same class also uses when it looks for the file dialog among the open forms. VB ignores case, so inside this class "Form" can mean either the field or the type. That makes the tests fragile to compile and confusing to read. I want the main window held under a name that cannot be mistaken for the type, so that every test still exercises the same window exactly as it does today.

Right now the test class has a read-only field, Form, holding a new Form1. The constructor shows it, Dispose disposes it, and Find looks up child controls through it. OpensWithItsResources reads its Text and Icon, and two tests call IntToBin on it. The Answer helper runs a timer that scans Application.OpenForms with Cast(Of Form) and takes the first entry that is not the field Form. Inside that one lambda, the word Form means the type in one place and the field in the next.

That overlap is the problem. VB resolves simple names case-insensitively, and a member of the class shadows an imported type of the same name inside that class. So the Form in Cast(Of Form) can bind to the field, or at least read as though it does. Any later edit that needs the type in this class, such as a type check or a cast, runs into the same trap. I could spell out System.Windows.Forms.Form at each place the type is needed. But that only patches the spots I know about and leaves a field that looks like a type name. Renaming the field fixes every such spot at once and keeps the type name free.

I am choosing Window as the new name. It describes what the field holds, and it probably does not clash with anything the test file imports, though I should check the project-level imports for a type of that name before settling on it. The rename has to reach every use: the field declaration, the constructor, Dispose, Find, the predicate in Answer, the title read and the icon check in OpensWithItsResources, and the IntToBin calls in the bit-dump test and in IntToBinGivesEightBitsMostSignificantFirst. If one use is missed, it will either fail to compile or quietly bind to the type, so I will search the whole file case-insensitively for the old name.

No new test is needed, because behaviour does not change. The check is that the class compiles and every existing test passes unchanged. Answer in particular still has to pick the dialog and not the main window. Its predicate compares by reference, so it keeps working as long as it points at the same instance the constructor showed.